The WPF views no longer reliably bind their UI-thread dispatch calls to the `System.Mvvm` dispatcher. The unqualified `Mvvm.Current` reference, and in one view the `Map` type, now resolve ambiguously or wrongly. Every view should build and keep queuing its UI work exactly as before.

Many views marshal work onto the UI thread through `Mvvm.Current.BeginInvokeOnUI(...)`. `WorkspaceProjectDetails` uses the synchronous `InvokeOnUI`. Examples include StartScreenView, NumPadView, EditRecordView, NavigateView and the map views. Each call relies on C# name lookup walking outward from namespaces such as `Galsanex.Wpf.Views` until `Mvvm` lands on `System.Mvvm`. Probably another `Mvvm` namespace or type now sits closer in that lookup chain, which breaks the reference. `HorizontalErrorView` has the same problem with its `Map` field. The fix is to spell out `System.Mvvm.Current` everywhere, and `MapControl.Map` for that field.

I could add a `using` alias per file or rename the conflicting symbol. But full qualification is explicit and local, though an enclosing namespace named `System` could still shadow it later. It must not change behaviour. The nested double dispatch in the map view stays two separate queued turns, and `InvokeOnUI` stays synchronous. Other files still need a search for unqualified `Mvvm.` uses. A clean build is the main check. Beyond that, a test could confirm that a property change raised off the UI thread still updates the view after the dispatcher runs.